Several identifiers in the service code are misspelled or misleadingly named, which makes the code harder to read and search. The public constant for the root certificates folder is spelled "Cetrificados", and the variable holding the encoded timestamp response is named as if it were the responsible TSA certificate. These should get correct, accurate names. The folder value and runtime behavior must stay exactly as they are.

The constant UrlNameCetrificadosRoot holds "Root/" and is used when building the URL of the root certificates: if isRoot is false, the code replaces UrlNameListaCertificados with it in the URL used for the "No se encontraron certificados en {0}" message. The misspelling makes searches for "Certificados" miss it, so I am renaming it to UrlNameCertificadosRoot and keeping the value "Root/". Because it is public, other code may refer to it, so I need to check every use in the solution and update it. In the timestamp code, _certTsaResponsable actually holds response.GetEncoded(), which is the whole encoded timestamp response and not a certificate. Calling it _respuestaTsa matches what the code writes to nameFileTsa.

This is a cleanup across the project. Other files rename similar names at the same time, such as rangeStram to rangeStream and colorTable to exc, so all names end up consistent. Nothing is meant to change in behavior: the null check, the file write and bEstado = true all stay as they are. Testing only needs to confirm the build succeeds and that the "not found" message still shows the root folder path for the non-root case.